The localization key class in the App is reached under more than a dozen alias names (LocalizationKeys, App_Resources, LocKeys and others), and its own summary has to list them all so readers can find it. A few constants also have names that don't match their contents. Zl holds "%", and ConstructorStatusReady3 points at the "Watermark_Demo" text. I want every screen to refer to the keys by one name, with constants named for what they hold, so the code is easier to search and to read. No user-visible text should change.

Today the Keys class in RalraRa.App.Localization is the single source of interface-text names, but files bring it in under their own using aliases. CuttingViewModel calls it LocalizationKeys, MessageDialog calls it App_Resources, and AboutViewModel calls it LocKeys. The class summary lists these and other aliases so a reader can connect them. Other doc comments do the same: the Items summary mentions "T.Items" and the DateTimeFormats summary mentions "DateTimeFormats, Fmt". Two names are plainly misleading. Zl is the "%" unit used for percent discounts in OrderDetailViewModel. ConstructorStatusReady3 is really the watermark text key "Watermark_Demo" used by ConstructorViewModel's image and DXF exports.

I'll drop the per-file aliases and refer to Keys directly. Those files already sit under or import RalraRa.App.Localization, so the plain name should resolve. That is cleaner than keeping a shared alias, because an alias still adds a second name to search for. With the aliases gone, the long list in the summary has no purpose and goes too, along with the alias mentions in the Items and DateTimeFormats comments. I'll rename Zl to Percent and ConstructorStatusReady3 to WatermarkDemo, and update their callers and the comment in OrderDetailViewModel.

The constant values stay exactly the same, so resource lookups and the displayed text do not change. One risk is a name clash: a file that also sees another type called Keys would become ambiguous. I still need to check every file that loses an alias, and the files I haven't opened yet. The build is the main check. A useful test asserts that every string constant in Keys (apart from literal formats such as "%") exists in Strings.resx, which confirms the renames changed names only.